The level-saving code and several collision and bullet routines are hard to read. Variables carry vague or misleading names like something, x, plats, tempXml, r1Test/r2Test, recChest or rSlash. Some locals are never used. The "no texture" check on platforms compares against a sentinel texture that looks like an asset but is really just an empty static field. The names should say what each value holds, with dead variables and the misleading sentinel gone. Saved XML and in-game behaviour must stay exactly the same.

In the map save routine, each platform's image name is written only when p.Image.Img differs from TextureBank.nullTxtr. TextureBank is a static class at the bottom of this file whose only member is a Texture2D field commented as "no texture". Nothing here assigns it, so it is probably always null, and the check is really a null check hidden behind a name that suggests a real texture. I want to compare against null directly and delete TextureBank. Before that, I still need to search the project for any other reference to TextureBank or nullTxtr, especially any assignment. If something sets it to an actual texture, the null comparison would change which platforms get an empty strImg.

The rest is naming. In the moving-platform loop, plat is set from p.Nodes.ToArray() and never read, so it can go. The element built for each node becomes platMoveXml, and the enemy trigger element becomes triggerXml. The element names and values written to the XML stay the same, so saved files should not change. The same clarity pass covers the other collision routines. The rectangle for the current object becomes rSelf, recSelf or rEnemy, and the vaguely named platform rectangles become rPlat. In CheckPlatforms the return value iGroAction becomes iTouched. The shot direction x becomes iDir, and something becomes iPosAlongPlat. In BulletLcd the misnamed locals become FrameStart, FrameEnd and Row, matching how they are passed into Sprite and FrameLast. In one spot I inline the collision result straight into the if condition.

I must keep every argument order unchanged. That matters most in the Phys.Collide calls and the Sprite constructor. To confirm nothing changed, I'd save a level before and after and check the two XML files match byte for byte, including platforms with no image, which should still get an empty image string. I'd also check that bullets and enemies still collide the same way.